The Clinic popup's drawing code is hard to read because several locals have names that say nothing or mislead. The healing-time percentage is called `drill`, the header pitch text `invest3`, the free heal-queue places `takeLast`, the "n selected" label `sel2`, and the cost row `httl`. Anyone reading the heal gate or the cost line has to trace each one back to learn what it holds. Please give these locals names that say what they are. The popup must look and behave exactly as it does now: same text, same layout, same gating.

The Clinic popup reads the player's Clinic level and computes `World.DrillDiscount(clinic)` into a local named `drill`. Only the cost row uses it, where it adds a green "(−N%)" tag after the heal cost when it is above zero. The header string built for `BuildingPopups.Header` is called `invest3`. The number of queue places still free, `qcap - r.HealQueue.Count`, is called `takeLast`. The label that starts the cost line is `sel2`, and the `RectTransform` that `Pk.Cost` returns is `httl`. None of these names says what the value is. `drill` only echoes the helper's name, though here it is the Clinic's discount off healing time. `takeLast` sounds like a count of items to take from the end. `httl` is unclear.

The cost is readability, not behaviour. The heal gate is the place where this matters most. `will` is the minimum of the selected count, the troop's room, and the free queue places. The gate message then checks `queueRoom <= 0` to show "The queue is full". With the old name a reader cannot easily check that the comment's example (5 selected, room 3, 2 places left gives 2) matches the code. I will rename to `discount`, `headline`, `queueRoom`, `selectedLabel` and `costRow`. Each says what the value holds in this popup.

The other way is to inline the short expressions, for example pass `qcap - r.HealQueue.Count` straight into `Mathf.Min` and the gate. But that value is used twice, and the discount is used both in a condition and in the text, so a named local stays clearer. I am also not changing `World.DrillDiscount` itself. It is shared with the forge header and the training popup, so renaming it reaches past this task. Keeping the same names as the sibling popups helps too. The training popup's cost line and the smithy header are getting `selectedLabel`, `costRow` and `level` at the same time, so the code for the same UI pattern reads alike across popups.

Collisions need a look. `sel` is already the selection being looped over, which is probably why the label became `sel2`. `selectedLabel` is clear of it. `discount` must not clash with any other local in the method, and the percentage text object keeps its short name `disc`. That is a `TextMeshProUGUI` here, while in the training popup `disc` is the int. This is a bit untidy across files, but it is local to each method. `cx` stays as it is, since it really is the cost row's x position. I am leaving one more thing alone on purpose. The header percentage is computed from `level`, the building's own level, while `discount` comes from `ClinicLevel(me)`. The rename does not change which one each place uses. Whether they should agree needs its own look.

Nothing else should change. Every renamed local is used only inside this method. The strings, coordinates, colours and the refund note passed to `Header` stay the same, and so does the `UpgradeStrip` call. The compiler will catch any use I miss, because the old names stop existing.

A test should show that output is identical. Open the Clinic popup at Clinic level 0 and expect the "heals once it is built" gate. Then try a built Clinic with a full queue, a full troop, and a partial case where fewer places are free than units selected. The "(−N%)" tag should appear only when the discount is above zero. The header text should be unchanged character for character.